A ticket printed in currency 3 or 4 shows the amount converted, but the cents spelled out in the "SON ..." line come from the base-currency total. The words then disagree with the printed figure. The spelled-out total, cents included, should match the total in the currency printed.

The ticket code builds strTotalf from double.Parse(Global.Totalx).ToString("0.00"), which is the base-currency total. The comment there says only currency 2 overwrites this with the converted total. For currencies 3 and 4 the amount in words is converted, but the cents are taken from the base total. A 7,500 sale in currency 3 at 1,400 per unit (operation "Dividir") should read 5.36, yet its cents come from 7,500.00. I will build strTotalf from the local totalx instead. That is probably the already-converted total the ticket prints, so every currency gets the same treatment and no per-currency branch is needed. I still need to check that totalx holds the converted value for currencies 2, 3 and 4 at that point, and that currency 2's later overwrite still agrees.

For the test, I set operacion3 to Dividir, valorMoneda3 to 1400.0 and simboloMoneda3 to "R$". It lists product 1, checks checMon3, enters 10000 as the payment and clicks button1. It then asserts that the printer output contains "SON R$ CINCO TREINTA Y SEIS", which pins both the whole part and the cents to the currency-3 total.